When the enum-backed adapter's GetRootResource gets a field mapping that ends with a semicolon, such as "Id:ID;Value:Name;", or gets an empty string, it does not behave as it does for a clean or null mapping. Both should work: a trailing separator is ignored, and an empty mapping means the default mapping. Configuration strings often arrive in these forms.

The mapping helper in the entity code falls back to the property-name-to-property-name mapping only when the mapping is exactly null. Any other string is cut with a plain Split(';'). A trailing semicolon therefore leaves an empty final entry, and an empty string turns into one empty entry. Each entry is then parsed as a source:target pair, and an empty entry probably fails or maps nothing useful. So a user who writes "Id:ID;Value:Name;" or passes "" from configuration gets wrong or failed results, while null works fine.

I'll use string.IsNullOrEmpty for the fallback test and split with StringSplitOptions.RemoveEmptyEntries. Trimming semicolons instead would fix the trailing case but not doubled separators like ";;". The tests should check that the trailing-semicolon mapping still gives "二级部门" as the second root's Name, and that an empty mapping still returns both roots.